Several combat, spawning and menu scripts copy values into local variables that add nothing: a copy of a method parameter before using it in a button callback, a copy of the species list before looping, and copies of fields passed straight into a single call. They make the code look as if something subtle depends on them. I want these scripts tidied so they read plainly, with gameplay and menu behaviour unchanged.

In RunEndMenu the module-button builder copies its `module` parameter into `captured` and then uses that copy for the label, the icon and the click listener that sets `selectedArm` or `selectedLeg`. The copy looks like the usual guard against closure capture, but `module` is a parameter, not a loop variable. Each call gets its own binding, so the lambda captures the right module as long as the method never reassigns `module` after creating the listener. I still need to check that it doesn't. The `names` alias for `FamiliarityData.AllSpecies` is just as pointless, so the foreach can use the property directly.

The same pattern appears elsewhere. `atkLock` in PlayerCombat and `prevInterp` in EnemySpawner only rename a value that is passed once. Arguments are evaluated before the call, so `rb.interpolation` is still read before the coroutine starts. In BirdArmAttack, `spd` and `range` seem never to be overridden, unlike `dmg`, which the equipped arm can change. That is why `dmg` stays a local and the fields go straight to `SpawnProjectile`. A test should build several arm and leg buttons, click each one, and check that the selection matches the button clicked and its label and icon. It should also confirm that the projectile speed and range still come from the configured fields.